Our modal dialogs (health screen test edit, pump status, password change, intake, undo dose, billing export and others) are meant to open with no control box, but the caption can still end up with window buttons. Users should only leave these dialogs through the form's own buttons, so every dialog must reliably come up without a control box.

Right now InitializeComponent sets ControlBox = false early, right after ClientSize and before the Controls.Add calls. Name, StartPosition and Text are set after it, and in some forms FormBorderStyle, ShowInTaskbar or ShowIcon too. My guess is that one of those later assignments rebuilds or repaints the caption after ControlBox has already been applied, and the window style that hides the buttons does not always survive that. Rather than override CreateParams to strip the system menu style by hand, I'll keep using the ordinary property. I'll move it to be the last form-level property, just after Text and before the ResumeLayout, EndInit or Load wiring.

This has to be done the same way in every dialog that uses the pattern, in both the Solsalio.Client and Tortara.Framework.Forms namespaces. One edge case is that the Visual Studio designer may put the properties back in its own order when one of these forms is saved again, so that needs watching. To test, I'll open each dialog and check that the caption shows its title text, such as "Health Screen Test Add/Edit", with no minimize, maximize or close buttons.